The Fees pages convert values to strings that are already strings. Examples are ddlSerachBranch.SelectedValue.ToString() and txtDate.Text.ToString().Trim(). This adds noise and hides what is really passed to the stored procedures. The code should read plainly, and what gets sent must stay exactly the same.

In the cheque clearing page, the grid binding adds BranchId as ddlSerachBranch.SelectedValue.ToString(). The update path adds ChequeClearDate as txtDate.Text.ToString().Trim(). SelectedValue and Text are both string properties, so calling ToString() on them returns the same string and does nothing. The fix is to drop the call and keep the Trim where there is one. Then the Hashtable gets the identical value. I'm not adding Convert.ToString or null checks. That would change how the code behaves, and the point is to leave behaviour alone.

The same pattern appears in FeeCollection, FeeRefund and CashDeposit, and probably in other Fees pages too. I'm cleaning it up in all of them together so the module stays consistent. I'm leaving calls like Session["FY"].ToString() and DataKeys...Values[0].ToString() untouched, because those values are objects and the conversion there does real work. No new test is needed. The existing paths should send the same parameter values as before, including a trimmed clear date and the selected branch value.